The TOM category view model cannot be created without an entity and navigation context, and a tree view has no expansion state to bind to. We want an empty instance to be constructible and a bindable expanded flag, so category hierarchies can be shown and expanded in tree lookups.

Today PtomcategoryDetailMainViewModel can only be built through the constructor that takes a PtomcategoryDetailMain entity, an INavigationContext and isStartMarkingDirty, which it passes on to BaseEntityWrapper. A parameterless constructor lets XAML, design-time data or generic code that needs new() create it. I still need to check how the base class behaves when no entity or context is supplied, and whether any callers rely on those being set. The class already has a Categories list of child view models, so a tree binding is natural, but there is nothing for the tree item's expansion to bind two-way to.

I am adding IsExpanded through Set with a property expression. That raises change notification, and Set returns without notifying when the value does not change. The _isExpanded field probably already exists in the partial class, and I need to confirm that. Unlike the vessel component mapping view model, I am not starting lazy child loading or an expand callback here, because categories already hold their children. A test should check that a default-constructed instance exists, and that setting IsExpanded raises PropertyChanged only when the value actually changes.